The cassette library hardcodes the "ralnotra" namespace for its persistence keys and the "Unsaved" folder name for recordings. These should come from the plugin's shared settings so that renaming the namespace or folder cannot leave this code out of step.

Right now `CassetteLibrary` builds `LibraryKey` and `RedirectsKey` with `NamespacedKey.From("ralnotra", ...)`. Its cleanup routine lists the folders a recording may be written to, and one of those paths uses the literal "Unsaved". Both values are probably defined elsewhere in the project, in the plugin metadata and in the recording code. If either one is renamed, the library would quietly read and write under the old namespace, or skip the real unsaved folder when deleting. I'll use `Constants.PluginMetadata.ContentNamespace` and `Constants.Recording.UnsavedFolderName`, since the project seems to keep its shared values there. I still need to confirm that `ContentNamespace` resolves to "ralnotra" and that the folder constant is "Unsaved". If either differs, saved libraries and redirects under the old keys would stop loading.

"Received" stays a literal for now. I should check whether a matching constant exists before leaving it like that. A test should confirm that the keys resolve to the same values as before and that cleanup still covers the unsaved folder.